Importing a Gen2 driver card file into the driver model and the day's activities does not work yet. The code that builds the driver and activity data cannot read what it needs from the tachograph card records: card number parts, replacement and renewal indexes, and name and address text. It should be able to, so that a downloaded card fills in the driver's details and activities.

The card record classes in TachoData keep their data in public fields. CardReplacementIndex and CardRenewalIndex each hold a char Value. CardNumber holds DriverIdentification, ReplacementIndex and RenewalIndex, the last two tagged with bbTreezNode for the tree view. NameRecord and AddressRecord hold Text, which defaults to string.Empty. The import code that turns a parsed card into a driver and activities probably reads these values through member names that these classes do not yet have. Those names (ui, uj, ul, um, un, us, ux) are unclear, but the callers use them.

I will add read-only expression-bodied properties that return the existing fields. I will not rename the fields: CopyFrom and the bbTreezNode-tagged members use them, and other code probably does too. The properties have no setters, so nothing new can change card state. us and ux return null only if null is assigned to the public Text field, because Text starts as string.Empty. ul can still return null if DriverIdentification was never set. I will keep CardRenewalIndex.CopyFrom as it is. It copies from a replacement index, and its doc comment says so. The import path also needs a Text accessor elsewhere, and the root key has to load from bbTacho_Resources.Data. The test builds a Gen2 driver card file in memory and checks that it is recognised as a card. It also checks surname "Mustermann", first name "Erika" and date of birth 17 May 1980.